In WeaponComparisonUI, the null checks on the keywords panel use explicit (bool) casts. These casts are noisy and read oddly next to normal Unity idiom. Please tidy these checks so they read naturally, with no change to when the keywords panel is reinitialised and displayed.

In the branch where currentWeaponInfo is null, the code guards currentWeaponInfoUI.keywordsUI with an explicit (bool) cast before calling ReinitPanels and DisplayUI(true). The else branch does the same with newWeaponInfoUI.keywordsUI. The cast is probably there to invoke Unity's implicit bool conversion on UnityEngine.Object. That conversion also treats destroyed objects as false. An if condition on a UnityEngine.Object already uses that implicit operator, so the cast is redundant clutter.

I'll drop the cast in both places and write the condition as a plain test of keywordsUI. I won't switch to != null or ?., because ?. bypasses Unity's overloaded null check and could call into a destroyed component. This assumes keywordsUI is a UnityEngine.Object-derived type, which I should confirm. Nothing else needs to change. A test should check that both branches still skip the panel calls when keywordsUI is missing or destroyed, and still call them when it is present.